The First Contact story-mission test that leaves the fleets to fight on their own is slow and loose. It waits up to three mission lengths of frames for the debrief, because the fleets' fire can take anywhere from tens of seconds to well over two minutes of play to decide the mission. It also never checks that the Enemy actually engages the player. The test should instead confirm that the Enemy targets and fires on the player, then reach a decided mission quickly and deterministically, with the debrief and mission time shown as before.

Today FirstContact_LeftToRun_IsDecidedByTheFleetsFire launches the mission and waits for "Main menu" within Frames * 3 - 600 frames of a Frames * 3 script. It then opens the game menu and checks that the mission time is not 0:00. Nothing in it shows that the fleets ever engage each other. It passes only because the mission ends eventually. The outcome depends on detection and shell travel, which can take 20 s or more than 160 s of play. That forces the large frame budget and lets a run where the fleets never fight look like a pass.

I want the test to assert the engagement, then cut the wait short. First, a step waits, capped at Frames frames through a MaxFrames argument, until the Enemy's boat has taken the player's gunboat as its target and fired its first shell. That can take up to a few thousand frames. Then a ShootAwayAi step removes the Enemy's AI as a hit would, so the clean-up removes the boat and the mission is decided. After that, "Main menu" only needs to show within Frames, and the whole script shrinks to Frames * 2.

Forcing a win directly would skip the fire path altogether, which is why I knock out the AI instead. The mission may still be lost if the Enemy's shells land first, so the test must accept either result. The debrief, menu and mission-time checks stay as they are. The test steps EnemyFightsThePlayer and ShootAwayAi probably need adding or checking on the game-run side, since the test only calls them. The test name and the class summary should change to say the fleets fight and a vehicle's loss decides the mission.